The teleport handler in `PauseMenuPresenter2` still calls the session's old teleport-named methods, so it no longer matches the session API that the other pause menus now call. It should use the same session calls as those menus, keeping its behaviour unchanged, so the pause screens build and act consistently.

Today `OnTeleportClicked` does several things in order. It plays the UI select sound and calls `RequestTeleport` on `PlayerSession`. Only if `CanTeleport` returns true does it build and execute an `ApplyCommand`. It toggles the current screen either way, then schedules `DelayedHide`, which waits 2.5 seconds on the task runner and calls `FinishTeleport`. `PauseMenuComponent` and `PauseMenuPresenter` follow the same three-step pattern. They now call `RaiseRegenTick`, `hasTimeoutOccurred` and `RaiseRespawnTick`, replacing unclear identifiers, so this presenter is the odd one out. The session type probably exposes only those names now.

I'll switch the three calls one-for-one and update the comment that names the delayed call. I could instead add old-name wrappers on the session, but that would leave two names for the same call, so I won't. The control flow stays the same: the apply command is still conditional, the screen still closes unconditionally, and the 2.5-second delay is kept. Any other callers of the old names still need a look. A test should pin down four things: the regen call happens on click; `ApplyCommand` runs only when `hasTimeoutOccurred` is true; the screen toggles in both cases; and `RaiseRespawnTick` fires after the delay, not on the click's call stack.